On the category discovery page, the "currently accepting donations" and "funded" project lists show projects from the whole site, not from the chosen category. They should show only projects in that category and its child categories, so the page matches what the visitor picked.

Right now `curProjects` and `succeedProjects` are fetched with a filter on `project.Status` only, either AcceptingDonations or Funded. `CategoryID` is used only for the recommended list from `GetProjectShowModelListByRecommendCategory`. So every category page shows the same site-wide current and funded projects. I'll build one extra condition and append it to both status filters: `project.CategoryID` must be in the set of category rows whose `CategoryID` equals the requested one or whose `ParentCategoryID` does. That covers one level of children. A deeper tree would need more than this, but the condition matches the two-level parent/child layout. For a leaf category the subquery just returns the category itself. Paging stays at 1,6 and 1,3. If all three lists come back empty, the page falls into the existing empty-result branch, which is now more likely to be hit.

I'm also fixing the discover index page, where `hotProjects` and `succedProjects` are loaded with each other's recommend categories (Succeed and VeryVeryEasy swapped). The tests need new expectations. For CategoryID=1, the current and funded sections of the card sequence should contain only Education-tree projects. The index test should show the VeryVeryEasy projects under "新手需要知道" and the Succeed ones under "成功项目".